The engine test files each keep their own copies of the same setup: opening a blank on the bench at the smaller canvas, painting a stroke, pressing unnamed controls. The start test should use one shared way of doing this, so the tests stay short and cannot drift apart.

Today the start test sets NewResolution to 1024, presses choose-blank and start-painting, waits 30 frames, and projects a point on the head into screen space with WorldToScreenPoint. It then feeds ProcessPaint a press and a release and presses home so the creation is saved before it reads Creation.id. PaintingTests and ColourJobTests each have their own version of this bench setup, their own stroke helper, and their own tap helper. Since Game is already the shared harness, I move all of that into it, with a bench step that returns the Game so a stroke can be chained onto it.

In the start test, I call the harness bench step, paint a stroke, and take the id. I also stop pressing home. The new comment says quitting saves the stroke, and that QuitTests covers the case where the save fails. Whether restart really saves on quit needs a look. The harness stroke must land on the puppet so the creation counts as painted. Once the inline projection is gone, the UnityEngine using is no longer needed here.

The test should still show that after a restart the app is back at AppScreen.Menu and the same creation id carries over.